The QR scanner has two visible problems. After a successful scan it moves on to the video scene, but the webcam probably stays switched on behind it, which wastes battery and can keep the device's camera light lit. The live camera preview also seems to be stretched to a fixed shape instead of following the real camera image, so a wide feed looks distorted. The camera should be stopped when the scanner is left after a scan, and the preview should keep the camera's real width-to-height ratio. Both need test coverage.

The activities tests fake the webcam with the Camera helper. It writes a small uncompressed TGA file (BGRA, top row first) and points UNITY_WEBCAM_IMAGE at it. Right now that image is 200 by 200, and the blank case is 160000 bytes of white, which is 200·200·4. A square frame cannot expose an aspect-ratio bug: a stretched preview and a correct one look the same. So I am making the fake frame 240 wide and 200 high. That means changing the width in the TGA header to 240, setting the ZXing writer to Width 240 and Height 200, and making the blank buffer 192000 bytes, which is 240·200·4. Every scan test now runs on a non-square feed, so the decoder still has to read codes from a frame that is wider than it is tall.

For the button scanner, I want to prove the webcam is released after a successful scan. The scene is gone once VideoScene loads, so I take the WebCamTexture from the RawImage under "Camera" before clicking Scan. After the load I assert that isPlaying is false. The existing checks on videoURL and loadQuiz stay as they are. The scene code probably needs to stop the texture before it changes scene, and that still needs a look.

For the Android scanner, I check the preview's shape once the invalid-code message has been shown, because by then the camera has certainly delivered frames. The sizeDelta of the RectTransform on Frame/Feed should have a width-to-height ratio of 1.2 to three decimals, which is 240 over 200. I compare the ratio and not absolute sizes, so the test does not depend on how the frame is fitted on screen. The code that sizes the feed probably has to read the texture's width and height once they are known, and not before the first frame arrives.